When an update installs successfully but the activation check that runs afterwards fails, the whole update is reported as "Update was not completed" with a warning. That is misleading, because the files are already installed. The update should still show as successful with the refreshed catalog, plus a note that activation could not be checked and should be refreshed.

Today, after the files are verified and `RecordCurrent` runs, `PaidAccess.Apply` is called with the result of `PaidAccess.Read` inside the same try block as the download and install. If that read or apply throws, control jumps to the generic catch. It shows "Update was not completed" and sets the status to "Update failed", and `ShowCatalog` never runs. The user is told to retry an update that actually landed. Only an `OperationCanceledException` has its own path.

I'll wrap just the activation call in its own try and keep the exception message. Then `ShowCatalog` and the success status run as usual, and afterwards I'll append a note to `contents` pointing to Refresh activation. I'm catching here, not in the outer handler, so the real install failures before this point keep going to the warning dialog. `ShowCatalog` probably rewrites `contents`, so the note has to be appended after it, or it gets wiped. The finally block is unchanged. A test should make `Read` or `Apply` throw after a good install and check four things: the success status, the catalog shown, the note appended, and no warning dialog.